FloatingLabelManager doesn't compile because its code uses members that are never declared: the canvas, HUD camera, label prefabs, group bookkeeping and the singleton backing store. Several other HUD and camera classes have the same gap. The project needs to build again, with these references assignable in the inspector.

The FloatingLabelManager partial class exposes a static Instance property and probably has logic that reads and writes labelGroups, groupsToRecycle, labelsList, maxLabelsPerGroup and the other members. None of these are declared as fields, so every use is an unresolved identifier and the build fails. The same problem affects CombatDebugCamera's nested states, FighterFloatingWidget, NewCombatHud, GFFLabelManager and EndGameFighterInfo, so all of them need their declarations restored together.

I am declaring plain fields at the top of the class rather than rewriting callers to use locals or properties. Scene objects like canvas, hudCamera, labelGroupPrefab and optionalLabelsParent need to be public so Unity can serialize them and they can be wired in the inspector. I initialize the collections inline so callers never hit a null. The static instance field probably backs the Instance getter, and I still need to check that. The test is a clean compile, plus floating labels appearing in combat once the scene references are assigned.